The serializers for our protocol messages each borrow a pooled scratch MemoryStream, but the local that holds it has a different name from file to file: "buffer", "data", or the unclear "msWorkAroundCodegenBug0". That last name suggests a defect that nobody can point to. The mix makes the files harder to read side by side, to grep, and to review for matching Pop and Push calls. I want every serializer to use one plain, descriptive name for this scratch stream. Wire output, pooling and all other behavior must stay exactly as they are.

Each Serialize method here that has a nested message follows the same shape. It pops a MemoryStream from ProtocolParser.Stack and writes the tag byte for each nested element. It calls SetLength(0) on the scratch stream, serializes the element into it, and reads its Length. It then writes that length as a varint and copies only that many bytes out of GetBuffer. Last, it pushes the stream back onto the stack. In this file the local is called msWorkAroundCodegenBug0. Other serializers call the same thing buffer or data. The name in this file is the worst of the three. It is unclear what bug it refers to, and the body contains no workaround, only the ordinary pop, use, push pattern. A reader who sees it will go looking for a problem that the lines do not show.

I want one name everywhere, and I am choosing msField. It sits naturally beside the existing msLength local in FunctionActionInfoList's loop. It also says what the stream is for: holding one length-delimited field before its prefix is written. "buffer" reads badly next to GetBuffer(). "data" says nothing about what the stream holds. Adopting either of those existing names would spread a weak name instead of fixing it. Adopting the one from this file would keep the misleading word "bug".

The code also invites a larger refactor. The same pop, clear, serialize, measure, write, push sequence repeats in every message type, and a shared helper could take it over. I am not doing that here. It would change control flow in many files and make review harder, and the goal is readability without any behavioral risk. The same reasoning applies to types like Weixin7CheckInfData, WeixinCheckInfData and FunctionActionInfo. They have no nested message and never write to the scratch stream. Dropping their Pop and Push would be tempting. But the existing comment explains that the pair must stay balanced, so I only rename it and keep the pair exactly as it is.

The rename must reach every use inside each method: the declaration at Pop, SetLength, the nested Serialize call, Length, GetBuffer, and the final Push. If one is missed, the build fails, which makes that mistake easy to catch. msField is a method-local name, so reusing it across methods is fine. I still need to check that it does not clash with any other local in the same method. In the files I am touching, the other locals are msLength, size, length and playerLength, so there is no clash. The nearby comments talk about "the scratch stream" rather than the old variable name, so they stay accurate.

Beyond this file, the same sweep covers the serializers that use buffer or data. Among them are BaoWuRemouldRes, BgFamilyMemberListRes, ArenaMultiChallengeRes, BgFriendsListRes and BgFightInfo. BgFightInfo reuses one scratch stream for both its InitPlayer and ResultPlayer loops, so both loops must be renamed together. I should grep the whole project for the Stack.Pop() pattern so that no serializer keeps an old name.

Tests should show that nothing observable has changed. Serializing default WeixinCheckInfData should still give 08 00 10 00. Weixin7CheckInfData with every field at its default should still give 08 00 10 00 18 00. A FunctionActionInfoList holding one element with Funcid 5, Starttime 100 and Status 2 should still write the tag 0A, the length byte 06, and then 08 05 10 64 18 02. The depth of ProtocolParser.Stack should be the same before and after each Serialize call that completes, so that renaming does not disturb the balance between Pop and Push.